The taxi start page control picks which panel (admin, boss, user) to show based on user level, but it still relies on the old IxnerixCommonEnums.UserLevel values. The rest of the web project is moving to shared enums. This control should use the same user-level definitions so panel visibility stays consistent with the other pages.

Right now the switch on IxbeDex.CurrentUser.User.UserLevel compares against IxnerixCommonEnums.UserLevel.Large, Admin and Management. Large shows pnlBoss. Admin shows pnlAdmin and pnlNewsFromResursbokning. Management shows pnlUser. Other controls, such as the taxi login page and the flex-time page, are being switched to GlobalEnums.UserLevel, so this control should follow. I am mapping Large to boss, Admin to admin and Management to user. The panel assignments inside each case do not change.

The risk is in the integer values. If GlobalEnums.UserLevel.boss, admin or user carry different numbers than the old members, users would land in a different case or fall through. I should check that the three new values are distinct, or the switch will not compile. I should also check what the default branch does, since it decides what unmatched levels see. A test should confirm that each level turns on exactly the intended panels.